The admin-only Testing tab in settings is covered by two separate tests. The settings test checks that only an admin sees and can open the tab. A shop test separately clicks the tools inside it. These belong in one place so that the settings test covers what an admin can actually do there.

Today the settings test opens the Testing tab as an admin and only checks which panels are active. The actual tools (setting fuel to zero, playing Unity video ads, clearing player prefs) are exercised in a shop test named TheTestingToolsAreOnlyForAnAdmin. That test also repeats the admin-visibility check on SettingsController.current.testingButton. Having both is duplication, and the tools test sits in a file about the shop, where it does not belong. I'm folding the tool clicks into the settings test right after it switches to the Testing tab, and dropping the shop copy.

The admin gating is probably already covered by the settings test's earlier steps, so I don't re-check it. I'm renaming the test to say the admin "has the testing tools" rather than just "sees the tab". The test needs to check three things: both energy and energyPvp are 0 after the zero-fuel click, Advertisement.isInitialized is true after the ads click, and the DeviceToken key is gone from PlayerPrefs after clearing.